When the DefaultSecurityDomain element is missing from the security configuration, looking up the default security domain fails with an error. It should fall back to the invalid domain key. Rows without a Name should also keep producing a key with an empty name.

The default-domain lookup asks the configuration reader for security:auth/security:DefaultSecurityDomain and then tests securityNode.InnerText != null. The existing comment already says InnerText is an empty string, not null, when the element has no text, so the Invalid branch can probably never be reached. If the element is absent, GetConfiguration likely hands back null, and reading InnerText then throws. I will test the node itself for null, so a missing element yields Invalid. An element that is present but empty still goes through SecurityDomainKey.Create, and the cast after it still throws if Create returns something other than a SecurityDomainNameKey.

In the name getter, a row with a null Name currently returns new SecurityDomainNameKey(""). I will build that key with the parameterless constructor and set Name to "" instead. This matches the group and right keys, which make the same switch. It probably keeps empty keys away from whatever the string constructor does with its argument, which I still need to check.

Tests should cover three cases: a missing element gives Invalid, a present element gives the matching name key, and a null-Name row gives a key whose Name is "".